A `continue` inside a do-while loop does not behave like a real continue. Instead of going on to the loop condition, it seems to restart the loop body straight away. The condition is skipped, so the loop can run extra passes past the point where it should stop, or never stop at all. I want `continue` in a do-while to evaluate the condition next, the same way the other loop forms handle it, so scripts that use it give the expected results.

In `Compiler.DoWhile` the body (the `InsertSlots`) is emitted first, then the condition from `Slots[0]`, then `JumpUnless` and the jump back. The problem is that `judgeIdx` is taken from `ret.Count` before anything has been emitted. That makes it 0, which is the start of the body and not the start of the condition. `judgeIdx` is probably the target that `continue` patches to, though I still need to check how it is consumed. If it is, a `continue` restarts the body without testing the condition. My fix is to record `judgeIdx` after the body is compiled and just before the condition is compiled. That way it points at the condition code. I don't want to reorder the emitted layout, because the offsets that `JumpUnless` and the trailing jump depend on would all have to change. Moving one assignment leaves everything else where it is.

I'll add a test case to the existing loop test in `CompilerTests`. It starts with i at 0 and runs a do-while on i < 4. The body increments i, does `continue` when i is even, and otherwise accumulates i. The correct output is "13". If continue skipped the condition, the loop would run past 4 and print more. The existing do-while case, which runs once even when the condition is false, has to keep printing "5", and the case with no `continue` should stay unchanged. Whether `break` uses a separate exit index is something I still need to look at.